The speed guide window can crash when its read-only state is changed before the window's controls exist. The window should accept that change at any time, keep it, and show the right enabled or disabled state once the controls are loaded.

Right now ReadOnlySet writes straight to SelectAll, ServerListTable, TestChoiceText and the other controls. The setup code that wires ServerListTable.DoubleClick also always calls ReadOnlySet with true. If the state transition notifier, or anything else, calls ReadOnlySet before the view is loaded, the outlets are still null and it throws. Even without a crash, the hard-coded true at load time would override any state set earlier.

I'll keep the requested state in a field that starts as true, so the default is unchanged. ReadOnlySet stores the value first and returns early if SelectAll is still null. The load path then applies the stored field instead of a literal. Checking one outlet is a shortcut, since they are all probably connected together. A test should call ReadOnlySet with false before the view loads, then load it and check that the controls come up enabled and nothing threw.